Right-clicking an image or video attachment in the chat does nothing, while right-clicking a text bubble opens the message menu. Attachment messages should open the same context menu so users can reach message actions (reply, copy, delete and so on) no matter what kind of content the message holds.

The attachment template in ChatMessageTemplates builds a Border named surface that wraps the image and the caption in a StackPanel. It binds background, corner radius and alignment from ChatMessageItemViewModel, but it carries no marker that the message context menu wiring recognises. The other bubbles probably get their right-click menu through a style or handler keyed on the "message-context-surface" class, so the attachment surface is simply never matched. I still need to confirm that selector in the styles.

The fix that fits best is to add that class to the surface rather than attaching a ContextMenu or a pointer handler here, which would duplicate whatever the shared mechanism already does. Putting it on the outer Border means clicks on either the image or the caption hit it. A test should check that right-clicking an image or video attachment opens the same menu as a text bubble, and that left-click behaviour on the media still works as before.